The modifier customization code uses many different names for the same action kinds, such as Replace, Removable, Optional, Modify, Toggle, Hide, Selected and Required. As a result, each view model checks different members for what is really one concept. The quick product customization sections should classify modifiers by the same small set of kinds (add, remove, swap, quantity change) that the rest of the app uses, so the sections agree with the tags and the toggles.

Today this builder orders sections in three steps. First come included modifiers whose kind equals `Replace`. Next come the available groups. Last, a single remove section collects included modifiers whose kind equals `Removable` or `Optional`. The item factory also treats a row as single-choice when the group constraints say so or when the kind has the `Replace` flag. Other view models now express the same meanings through `Add`, `Remove`, `Swap` and `ChangeQuantity`, so this file has to follow. Replace maps to `Swap`. Removable maps to `Remove` and Optional to `Add`. That keeps "remove or re-add an included ingredient" in the remove section.

I keep the exact equality checks. A kind combined with `ChangeQuantity`, such as `Remove | ChangeQuantity`, therefore still lands in neither the swap sections nor the remove section. That matches the earlier behaviour for combined values, but it is worth a look. The single-choice check stays a flag test on `Swap`. Other callers of the old members need the same translation, and the enum declaration itself probably needs a look too. Tests should cover three things. A `Swap` modifier should get its own section first. `Remove` and `Add` modifiers should share one remove section that is omitted when empty. Items from swap modifiers should render as single-choice.